The Exchange calendar timeline fetches events without first applying the credentials saved on that timeline. Events also bypass the shared event importer and the configured day start shift. As a result, imported activities can come from the wrong account or carry the wrong day boundaries. Loading should use the timeline's own saved sign-in and the same conversion path everywhere events are read.

Right now this loader calls office365CalenderService.GetEventsAsActivities(timeline, fromLocalTime, toLocalTime) directly. Nothing sets the global credentials from the timeline's stored token beforehand. The wizard now writes AccessToken, ValidUntilUtc and the serialized token cache onto the ExchangeCalendarTimeline. So before fetching, I cast the timeline to ExchangeCalendarTimeline. When its AccessToken is not null, I call credentials.SetGlobalCredentialsFromTimelineOptions. When it is null, I leave the current credentials untouched.

Next I route the fetch through ExchangeCalendarImporter.GetEvents. I pass the existing group and activity factories, the service, iIpe.Decrypt, and the day start shift from globalAppSettings. This matches what the Enumerate path is getting, so both readers build activities the same way. The OrderBy on EndTime stays as it is.

The cast throws if some other timeline type ever reaches this code, so that needs a check. A test should pin two cases. A timeline with a token installs its credentials before the call. A null token skips that step.